The dance script is hard to read. Almost every Unity call is written with its full `UnityEngine.` prefix. `System.Convert` is spelled out even though `System` is already imported. Some locals carry awkward names like `m_GenerateAction`. Pose IDs are copied into a `float` only to be cast back to `int`, which clutters the timing and scoring logic and makes a float-versus-int comparison look deliberate when it isn't.

I'd like the script tidied into ordinary Unity C# style. Gameplay, input handling, scoring and XML loading must behave exactly as they do now.

The `Dance` behaviour currently spells out `UnityEngine.` on nearly every type and static call: `MonoBehaviour`, `Time`, `GameObject`, `Input`, `KeyCode`, `Mathf`, `AudioSource`, `AnimationState`, `WrapMode`, `WaitForSeconds`, `TextAsset` and `Resources`. It also writes `System.Convert` even though `using System;` sits at the top of the file. Both spellings compile, but they bury the logic. This matters most in `ProcessInput`, a deep else-if ladder where each branch repeats the same long prefixes. I want to add `using UnityEngine;` and drop the prefixes throughout, including on the base class declaration.

With `System` and `UnityEngine` both imported, names like `Object` and `Random` become ambiguous. None of the code I'm touching uses either, but the rest of the file still needs a look before I trust it to compile. The foreach in `LoadDataFromXML` names its loop variable `animation`, which shadows the inherited property of the same name. That is how it reads today and the import doesn't change it, so I'll leave it.

The two pose-handling methods share an odd pattern. Each pulls `p.poseID` into a local `float poseID`. The action-guide release path then casts it back with `(int)poseID` for `GenerateActionGuide`. The hit check compares `activeID == poseID`, which mixes an int-valued id with a float. Pose IDs come from `Convert.ToInt32` when the XML is parsed, so the field is probably an `int`. Reading `p.poseID` directly removes the pointless round trip and makes the comparison an integer one. Since ids are small whole numbers, the result of the comparison shouldn't change. I still need to confirm the declared type of `Poses.poseID`, so I'm sure `GenerateActionGuide(p.poseID)` binds to the int overload without an implicit narrowing. `poseTime` stays a local because it is used in the timing condition.

I'll rename `m_GenerateAction` to `generateAction`. It is a local, not a field, so the member prefix is misleading. The `GameObject.Find("Action Guide")` lookup on every call is wasteful, and caching it in `Start` is the obvious next step. But that would change when and how often the object is resolved, and could break if the object is created or destroyed during a song. This pass is meant to be purely cosmetic, so I'm keeping the per-call lookups. The string-based `GetComponent("StageInOut")` and `GetComponent("AudioSource")` calls stay as they are for the same reason.

Some parts are out of scope and should stay untouched. The nested else-if structure of `ProcessInput` stays, along with its key bindings: Alpha1, Alpha2 and the four arrows map to ids 1 through 6, and Alpha7 and Alpha8 pause and resume. The timing windows built from `activeDelay` and the score calls into `ScoreManager` also stay. No other files should need edits, because only names inside this class change and its public method signatures stay the same.

Verification is mostly a matter of compiling cleanly under Unity and confirming there are no ambiguity errors. Beyond that, a playthrough check should pin down a few things. Action guides must still spawn at `poseTime - moveTime + activeDelay`. A correct key press inside the window must still add score and destroy the guide. A miss must still call `PlayerMiss` and `OffCorrectPoint`. Pause and resume on 7 and 8 must still freeze and restart both time and audio. The XML chart must still load poses, animations and music length.